The arena and boss screen tests each spell out the same UI steps. One sequence opens an activity from the activity list: tap the micro icon, wait for a row's go button, let a frame pass, then tap it. Another fills a fleet slot: tap the slot, wait for the ship list, pick the first ship, confirm. When a path or a timing quirk changes, every test has to be edited by hand. These steps should live in one shared place so tests read as intent and stay in step with each other.

Today ArenaScreenTests taps "/UIRoot/M3UIMicro/TipRoot/Micro-01/TeCol" and waits up to 5 for the Scroll-000 goButton. It then runs Player.Frame(), because the row takes its activity as it starts, and taps the button. BossTests does the same with Scroll-001. Both then fill a slot the same way: tap the slot's boxCol, wait for M3Warship-000, tap it, tap okButton. Only the row index and the slot path differ. The extra frame is exactly the kind of detail that gets lost when someone copies the sequence into a new test. I'll add two protected static helpers to the JobTest base, next to Tap: GoToActivity(int row) and PickShips(string slot). GoToActivity builds the row part of the path with row.ToString("D3") so that 0 gives "000" and 1 gives "001", matching the existing names.

I'm keeping the slot as a full path string, not trying to derive it. Arena uses M3TabArena/TeDefendRoot and boss uses M3UIDefended/M3TabDefend/TeRoot, and the waits differ too: arena taps dispButton first, while boss waits for the slot itself. So those waits stay in the tests, and the helper only covers the common part. Behaviour must not change. Each test should still reach "Duelist" and myLadLabel in arena, and still see wNum2 reach 50 for the arena defense. In the boss test it should still reach M3UICombat. Running both tests after the refactor is the check.